The filter-tree form no longer fits the filter library it is built against. Wherever it hands a list of sub-filters to an AND root it uses a property-style assignment, and the other filter code needs matching updates in the same way. On top of that, the two callbacks raised after a new node is placed in the tree are held in fields called just `k` and `l`, which tells a reader nothing. I want the form to compile and work against the current filter interface, with those callbacks given names that say what they are for.

When a new filter node is added, the handler places it under the selected node, the selected operator, or the selected node's operator parent. It selects the new node and then queues two callbacks with BeginInvoke, each passed `this`. Those callbacks live in fields named `k` and `l`. Why they are named that way is unclear. From how they are used, the first appears to select the right-hand pane and the second to report that a pane was just created, so I am naming them `m_SelectRightPane` and `m_PaneJustCreated`. The final branch, with no operator to hold the node, adds nothing and fires neither callback.

The other part concerns building the combined filter. Both the named-filter and ad-hoc paths gather `BuildFilterCriteria()` from each root node and assign the list with `root.sub_operations = nodeFilters`. Elsewhere the filter types are already read with `get_sub_operations(...)`. The matching way to store the list is `set_sub_operations(...)`, so I switch both places to that call and do not add a wrapper property. Wrapping would only hide the interface and would need repeating in every caller. The same change is needed in the AND/OR tree-node builders and the saved-filter menus, where `enabled` becomes `set_enabled`. The export code needs `set_filters` in place of `filters`, and the find-dialog code needs the match-flag enum names updated. Other callers of these members still need a look.

The rename has to reach every place that declares, subscribes to, or checks these two fields. That includes the field declarations themselves and any code that assigns handlers to them, which is probably in another file. The null checks stay, and so does the order, with the right-pane callback queued before the pane-created one, so behaviour does not change. The existing comment about BeginInvoke running after the node is selected still holds.

A test should cover adding a node under each of the three placements. It should check that both callbacks run once, in that order, after `SelectedNode` is the new node. It should also check that the no-operator case adds nothing and calls neither. For the filter build, it should check that the AND root ends up with one sub-operation per root tree node, for both the named and ad-hoc trees.